Each test suite that needs the title scene builds its own version: different container names ("Main" versus "MainPageContainer"), no modal container, a placeholder difficulty page, hand-set installer assets, and each repeats the pad presses that open the title menu. The difficulty-then-opening test skips the difficulty page and calls the model's NextScene directly. The copies drift apart, and the real flow from New game through choosing a difficulty goes untested. One title scene is wanted that other suites can reuse, extended with their own assets and pages, and the sequence test should go through the real difficulty page.

Today the sequence tests build the title with a private `Title()` that returns the main `PageContainer`. It wires a `TitleInstaller` with title-menu keys, a `MainContainerKeyData` naming only "Main", and the button data. It uses a bare "Difficulty" prefab with just a `Page`, registers a "TitlePages" container beside "Main", and sets "Title" as the first page. Both tests then press South without releasing it, wait for a `TitleMenuButton`, and search for the buttons themselves. The opening test chooses the difficulty by resolving `IDifficultyMenuModelSetter` and calling `NextScene(DifficultyType.Normal, new AssetReferenceScene("OP"))`, so the difficulty page's items are never clicked.

The flow tests and the option tests each maintain their own title scene: their own `TreasurePreview` binding, their own installer fields, and a manual push of the option key. Their names ("MainPageContainer", "MainModalContainer", "DifficultyMenu") differ from the ones used here. I want one builder that matches those names and that other suites can extend. So `Title` becomes internal, takes extra `ScriptableObject` assets that go ahead of the title's own, and takes extra page prefabs that load alongside the title's. It returns the scene's `DiContainer`, since callers such as the option tests resolve from it. The main container key data gains `mainModalContainerKey`. A `ModalContainer` named "MainModalContainer" is created next to the main page container, both loading the same prefabs. Because the file-select dialog is probably a modal, the flow tests need that. The difficulty page and its item data come from `FlowJobTests.DifficultyPage()` and `FlowJobTests.DifficultyItems()`, which that file now exposes, instead of a copy here.

The "TitlePages" container moves inside the Title page prefab as a child. The title presenter probably looks up its inner container after the page is instantiated, so it should live within the page rather than as a scene-level object. Each container gets its own `PrefabLoader` over the same prefab set, so any key resolves from any container. An alternative is keeping `Pages(...)` registration per name. I avoid it because the inner container has to exist on the page itself.

Opening the menu becomes `TitleMenu()`. It waits a few frames, then presses and releases South one frame apart. The old code never released the button, which could leak a held state into later input. It then waits for the menu and returns the `TitleMenuPageView`'s buttons. Pulling this out lets the option tests, whose menu shows only Option, reuse the same sequence.

Expectations change with the names. After New game the last page is "DifficultyMenu(Clone)" in `PageContainer.Find("MainPageContainer")`, since the caller no longer holds a container. The opening test submits the second `DifficultyMenuItem` on the `DifficultyMenuPageView`, which is Normal if the items follow enum order as `DifficultyItems` builds them. The scene is "OPDemo", which is probably the key the real difficulty page or model passes, though I still need to confirm it. The edge case is that item order must match `Enum.GetValues<DifficultyType>()`.

The tests should still check the menu labels for fresh and played saves. They should check that the first button leads to the difficulty page or back to the title, and that the selected stage is right. The opening test should check that choosing Normal on the real page loads "OPDemo", and that Start afterwards reaches StageCommon. The flow and option tests must be moved onto this builder together.